Looking up a customer's card fails with an exception when the customer has a card number but no acquisition shop recorded. The lookup should succeed and report a balance of 0 for such customers. The stale comment about the QuantityUse cast throwing on null should also be corrected.

Right now, when a card is present, the code resolves the requesting shop to its member with DataManagerMaestro.GetMemberByShop(RequestShopId). It then unconditionally calls GetMemberByShop on customerResult.idshopAcquisition.Value. If idshopAcquisition is null, reading .Value throws InvalidOperationException, and the whole lookup fails for customers who have a card number but no acquisition shop. The rule is that the prepaid credit is shown only to shops of the member where the card was activated. A customer with no activation shop has no member that could match. So the natural result is the else branch: card_balance = 0, not an error.

I'm folding the check into the condition: idshopAcquisition.HasValue && RequestMemberID == GetMemberByShop(...). The short-circuit means the second lookup never runs when there is no shop. I considered defaulting the nullable to some sentinel id, but that risks accidentally matching a real shop, so I'm ruling it out.

The QuantityUse comment claims a null throws. I believe it's a NOT NULL smallint widened to int, which would make that comment wrong, so I'm correcting it. That belief should still be checked against the schema.

Tests should pin down three cases:
- no acquisition shop gives a balance of 0 with no exception;
- a matching member sees CreditRemainingAmount;
- a different member sees 0.